Equipment selection mode cannot be entered reliably. Its entry check still tests the network mode's state against an old "unlocked" value, while the network mode now reports an idle state instead. It should open whenever the network mode is idle and Hope has an active input receiver.

TryEnter in EquipmentSelectionMode first checks that NetworkMode exists and that its ControlState is Gameplay or Network. It then requires NetworkMode.Instance.state to equal NetworkMode.NetworkState.Unlocked and AbcController.IsThereActiveInputReceiver() to be true. Other callers now compare state against NetworkMode.State.IDLE: the camera update, the phone view launcher, the collection puzzle and the OMNI prompt. So the state enum has become NetworkMode.State, with IDLE as the free-to-act value, and this check is out of step with it. I'll compare against NetworkMode.State.IDLE and leave the control-state check, the input-receiver check and the _enteredFromGameplay bookkeeping alone.

I still need to search for any remaining uses of NetworkState or Unlocked elsewhere. A test should pin down that TryEnter switches to ItemSelection only when the state is IDLE and a receiver exists. It should also check that _enteredFromGameplay records Gameplay versus Network correctly.